The next-occurrence calculation for recurring schedules sometimes returns the input date unchanged instead of a later one. This happens for a monthly day whose date has already passed this month, for a set of weekdays late in the month, and for daily matches once today's time has passed. Each case should give the real next occurrence so that schedules keep moving forward.

When nothing later is found, the method falls through to `return date`, and three branches hit that fall-through too easily. For a plain day of the month (`term.Month == 0`), the branch only tries the current month. For `term.DaysInWeek`, it starts at the 1st of the month and scans just 7 days, so any date past the first week never finds a weekday later than `date`. In the `daysmatch` case, once today's time of day has gone by, it stops instead of moving to tomorrow.

For the monthly day, I can fall back to `ValidDate(year, month + 1, term.Day)` and add `timeofday`. I still need to check how `ValidDate` handles month 13 and days that don't exist in the next month. For weekdays, I start at `date.Date` when the year and month match `date`, otherwise at the 1st. I scan 8 days, not 7, because the starting day itself may not be later than `date`. For `daysmatch`, I return `time.AddDays(1)`. Tests should cover a monthly day already past, a weekday late in the month, and a time of day that has already gone by today.